The SMS gateway web service client in net.pmgateway is incomplete. Its async "completed" events for scheduling messages, WAP push and template messages have no declared handler types. The same gap exists in the other web service clients. As a result the project probably fails to build, and the SelriVio service cannot be compiled, hosted or tested. The clients should compile and expose usable completion events.

This client file ends after its last completed-event-args class, which has the usual Result-style property. The async plumbing for scheduleMessage, sendWAPPushMessage, sendMessageAsTemplate and scheduleMessageAsTemplate probably declares events of handler types that are never declared. That would break compilation for the whole namespace. The matching EventArgs classes appear to be present, so only the delegates are missing. I could strip the async members out of the proxy, but the next refresh of the reference would regenerate them. Instead I declare each delegate the way the generator does: same GeneratedCodeAttribute and version, (sender As Object, e As ...CompletedEventArgs). Each name must match the event declarations exactly, and each argument type must be the right EventArgs class.

The sibling pmgateway file needs sendMessage, sendSMS and sendEmail handlers. The TALVITRAWebService proxy needs its SetNode* and related handlers. The real check is that the project builds. The new service test should then pin down that OnStart starts the timer, that ticks log "Enter OnTimedEvent()", and that OnStop ends them.